Removing duplicate rows from an Access table and then making the chosen columns its primary key is unreliable. Rows whose key columns differ can be treated as duplicates when their values happen to join into the same text, such as A=3,B='45' and A=34,B='5', so good data is deleted. An empty table makes the routine fail outright. If adding the key fails part way, for example because the table already has a primary key, the rows are already gone and are not restored. The table must stay intact on any failure, and only true duplicates may be removed.

DeleteRepeat reads the whole table ordered by the key columns. It builds a key string for row 0 by concatenating each column's ToString() with no separator, marks that row as added, and compares each later row's concatenated string against it. Then it runs "Delete * From", adds the PRIMARY_KEY constraint, and writes the kept rows back with Update, each step on its own. Three faults follow. Concatenating with nothing in between makes (3,'45') and (34,'5') both "345", so a distinct row is dropped. An empty table throws on Rows[0]. A failure after the delete, such as the ALTER TABLE hitting an existing primary key, leaves the table empty.

For the collision I will append "\0" after each column value. A null character is very unlikely to appear inside these values, and this keeps the code's string comparison. Using a tuple or object array would also work but would rework the loop for little gain. I will build the first key and call SetAdded only when aTable.Rows.Count>0. The loop from j=1 already skips an empty table.

For atomicity I want the read, delete, ALTER TABLE and write-back inside one OleDbTransaction, committed only at the end. On any exception I close the connection, which rolls back the uncommitted transaction. That is why the catch blocks in DeleteRepeat and GetDataTable will call CloseDataBase before rethrowing. I still need to confirm that GetNewTransaction and transaction-taking overloads of GetDataTable, ExeDMLSegment and Update exist or write them, and that Jet rolls back the ALTER TABLE with the delete. It probably does, but the test has to prove it.

Separately, the constructor takes dataBasePath by cutting the last four characters off filePath. That only works for a three-letter extension such as ".Dat". Path.ChangeExtension(filePath,null) strips whatever extension is there.

The test should insert rows that only collide under plain concatenation, (3,'45') and (34,'5'), next to real duplicates. It should assert five rows remain, all distinct on A,B, and that a duplicate insert then fails. It should call DeleteRepeat a second time, expect an exception because the key already exists, and check the count is still five.